The axis setup screen has three faults. When the measured pulse travel for an axis comes out as zero, the user sees "Error in pulse measuring ... setting to 1000", but the zero has already been stored as the axis's motorPulse and sent to the controller, so the fallback never takes effect. The sync sensor indicator's colour is changed directly from the background worker thread instead of the UI thread. The step list's paint routine also leaks its font and brushes on every repaint. The stored and sent value should match the message, and the screen should run reliably.

In the key handler, once both pulse positions are captured, afstandPulse becomes Math.Abs(pulseTrin1 - pulseTrin2). The code then casts it to int, writes it into cRobot.Instance.akseSetup[akseNo - 1].motorPulse along with motorAfstand, and sends a PrgMotor command under Motion.MotionValueLock. Only after that does it check afstandPulse <= 0, show the message and set afstandPulse to 1000. The existing comment even says the check "only changes afstandPulse". The user is told the value is being set to 1000, but the axis keeps a motorPulse of 0 and the controller receives 0.

The fix is to move the check ahead of the store and the send, so that whatever is written and sent already includes the fallback. Because afstandPulse is an absolute value, the condition can really only fire on a travel of exactly zero. I keep the int cast as it is, since truncation such as 12500.7 to 12500 is existing, documented behaviour. The comment gets rewritten to say that a zero travel is stored and sent as 1000. The code after this, which records valueStartIndex for the index run, does not depend on the order and stays where it is.

The second fault is in the worker loop. Inside the switch on akseNo, each case sets picSynk.BackColor to LightGreen or the Control colour, depending on GetSynkSensor. That loop runs on the background worker, so it touches a control from a thread that does not own it. The loop already calls backgroundWorker.ReportProgress(0) every pass, and backgroundWorker_ProgressChanged runs on the UI thread and only calls pictureBox.Refresh(). I could wrap the assignment in Invoke, but that would add a second, blocking way of crossing threads next to the one the loop already has. Instead I compute the colour into a local object, pass it as the user state of ReportProgress, and apply it in ProgressChanged. The sensor read and the colour choice stay on the worker, exactly as they are now.

For the edge cases: if akseNo is outside 1..6, the local stays null. ProgressChanged only assigns BackColor when e.UserState is a Color, so the indicator is left alone in that case, just as it is today. Color is a struct, so it is boxed into the user state and unboxed with a cast, and the type test keeps a null or other state from throwing. The Refresh still happens on every report, so the step list repaints at the same rate as before.

The third fault is in the paint routine for the step list. It creates a font and brushes (font, b, ba, bg) and never disposes them, so each repaint leaks GDI handles, and this method runs at the loop rate. I dispose the four objects at the end of the method, after the last DrawString and DrawLine. I need to check that use only ever points at one of these brushes or at a stock brush, so that nothing is disposed twice or used after disposal, and that no path returns early before the disposal.

A test should drive a setup in which pulseTrin1 equals pulseTrin2 and check that the axis's motorPulse ends up as 1000 rather than 0. A second test should check that a ProgressChanged event with a Color user state sets picSynk's BackColor, and that a null state leaves it unchanged.